In PatronIstekleri, a few local names say the wrong thing about what they hold. In the approval request builder, the pattern variable for the amount is called tt2, which means nothing. In the definitions payload, the query result is called kasalar, but the query selects supplier cari records (CariTur.Tedarikci), not cash registers. Readers can misread what the data is. I want these locals to have names that match their contents, with no change to behaviour or to the JSON sent out. The "kasalar" key in the response must stay as it is because clients already read it.

Two spots in this file have names that mislead. The approval request method builds a JsonObject whose "tutar" entry uses a property pattern on the nullable amount, binding it to tt2. It then rounds the bound value to two decimals and casts it to double, or sends null when there is no amount. The name tt2 hints at nothing. The definitions method runs a query on Cari filtered by Tur equal to CariTur.Tedarikci, with Silindi=0 and Aktif=1, ordered by Ad. It reads the first non-empty phone and stores the rows in a local named kasalar. That makes the query look like it fetches registers, when it fetches active suppliers.

The fix is a rename only. I give the pattern variable a name that says it is the amount's value, and the query result a name that says it holds suppliers. The anonymous object's property kasalar stays as it is. It is the wire key the client reads, and renaming it would break consumers. The key will now come from a differently named local. That mismatch is deliberate, so I leave the key alone and only fix the local. I could also add a comment on the key, but the existing comment after the return is about the ordering of definition lists, so I will not mix the two.

Nothing else in the logic moves. The rounding and the null branch for a missing amount stay, and so do the random hex value in "r" and the query text and its parameters. The C# name of a pattern variable has no effect on the serialized JSON. The tuple element names Id, Ad and Tel stay as well.

This fits the same cleanup in the other parts of the partial class and related files: the opaque locals in the product import, the photo decoding and the backup download are getting descriptive names too. No test needs a new assertion. The existing behaviour to pin down is that the definitions payload still exposes kasalar with id, ad and tel per supplier, and that the approval payload's tutar is still rounded to two decimals or null.